When a board card leaves the screen and its image requests are released, it keeps holding its regional photo window until a later unload step runs. That window only serves a card that is on screen. Release should free it immediately rather than hang on to it.

Today ReleaseImageRequests cancels the card's ImageDecodeService and PhotoRegionService work. It then resets _regionKey and _regionAsked from _regionLease, so the held window survives and only pending regional work is asked for again later. The lease is actually dropped only in the grace-period unload path, which calls ReleaseImageRequests and then DropRegion. So a card that leaves view keeps its regional window until that path runs, even though the window is useless off screen.

I'll have ReleaseImageRequests call DropRegion directly, in place of the cancel-and-remember bookkeeping, and take the now-redundant DropRegion call out of the unload path. Whether DropRegion cancels outstanding PhotoRegionService work and clears _regionKey and _regionAsked still needs a look, because the explicit CancelOwner call is going away. A test should check two things: after release, no lease is held and no regional result lands, and the card asks for the region again when it returns to view.